When a guide wisp leads the player to a runestone, it reaches the stone and starts celebrating, but it never finishes. It stays in guide mode indefinitely instead of celebrating briefly and then leaving. It should celebrate once on arrival, then drop its guide role and go. A lingering guide is confusing and blocks normal wisp behaviour.

In the arrival branch, which requires d < 4f and the wisp within 10 m of GuideTo, the code logs the celebration only when the mood is not yet Playful. It calls SetMood(w, Mood.Playful, 4f) on every tick, though. SetMood probably stamps MoodUntil relative to the current time, so each tick pushes the deadline forward. The leave check, Time.time - w.MoodUntil > -0.5f, then never passes, and Guide is never cleared. I could rewrite the leave test around a separate arrival timestamp, but the existing window already expresses the intent. The simpler fix is to set the mood only on the transition, inside the same guard as the log call. One edge case: a wisp that is already Playful on arrival keeps its old deadline and may leave sooner. That seems acceptable, but it is worth a look.

The test should pin the whole loop. It spawns a wisp and issues the guide command, then walks the player toward the nearest Runestone on terrain height, 2 m per step with 25 frames each, for 120 steps. It asserts that the log contains "guide arrived with you, celebrating" and that "selnovia wisp status" no longer reports ", guide".